Two card rules misbehave in battle. The "Five" relic should give back one cost on every fifth card played, but after the fourth card it refunds cost on every card. Last Draw should block further draws for the rest of the turn, but it does not reliably do so.

For the "Five" relic, when cntUseCard is already 4 the code refunds cost, but the increment sits in an else branch. The counter therefore never moves past 4, and the reset further down probably never fires. Every use after the fourth then refunds a cost. I am making the count-up independent of the refund, still guarded by num2 so that only the first "Five" relic counts in each call. The use that finds the counter at 4 then refunds and brings it to 5, and the existing reset takes over. I still need to confirm that the reset really keys on that value.

For "Draw", the check for id 39 within a block of 51 reads card.numCard after DrawCard has yielded. The draw can place a drawn card into this card's slot, so the check may see a different id and fail to set cantDraw, or set it wrongly. Reading numCard into a local before the draw fixes this and leaves the draw itself alone.

A test should play four cards, Last Draw being the fourth, and check the hand size. It should then confirm that a later drawing card adds nothing to the hand. Finally it should check that the fifth card refunds cost and the sixth does not.